On non-Windows hosts, the "Destop" (minimise) and "QuitApp" script commands call into user32 and throw DllNotFoundException. Minimise should quietly leave the window to the host's window manager. Quitting should still end the program about two seconds later, as it does on Windows.

Today AppMinSize and AppMaxSize call ShowWindow on GetForegroundWindow, and AppWindowText enumerates windows and calls SetWindowTextW. All of these are user32 P/Invokes, so on Linux or macOS the loader cannot find the library and each call throws DllNotFoundException. The test currently records exactly that: it expects "user32" in the log and two such exceptions after "js Destop" and "js QuitApp". Probably the exception thrown in the quit path is also what stops the delayed quit from ever happening. I am putting an OperatingSystem.IsWindows() early return at the top of each method. I prefer that to catching the exception, because there is no window to act on and logging a failure every time is noise.

The test should check three things after the change. After "Destop" the portal is still shown. After "QuitApp", QuitRequested is still false at 1.5 seconds and true one second later. This holds the timing without depending on any Windows API. I still need to check whether other user32 callers in this class need the same guard.